If the poker session is disposed while it is still joining a room, the join still finishes and leaves a live room attached to a session that no longer exists. Separately, the session-finished result reports a stale chip count at close. Both should reflect what actually happened.

Right now the connect path awaits client.JoinOrCreate for the "poker" room and assigns room straight away. It then records ownSessionId and calls AttachRoomHandlers. If dispose runs during that await, nothing checks for it afterwards. The room is kept, handlers get wired onto a dead session, and the server still sees a seated player. I'll put the joined room in a local first and check disposeRequested. If it is set, I call Leave(true) without awaiting it and return before touching room or any handlers. Clearing it later in dispose wouldn't help, because dispose has already run by the time the join completes. I still need to check that dispose sets disposeRequested before this point.

When the phase becomes "closed", OnSessionFinished is built from the Chips property. That value may not yet reflect the final state update. self is already in hand, so I'll use self.chips when self is non-null and fall back to Chips otherwise. Tests should cover three things: disposing mid-join leaves the room and attaches no handlers, the final chip count matches the player's state at close, and a null self still fires the event.